Across the state machines, callers use a mix of pause-streaming and device-gender values that mean the same thing under different names. A device that goes offline after a power-supply shutdown is labelled Simulated even though it is flagged inconsistent. I want the power-status handler to use the agreed value names and to mark such a device as inconsistent, so that its state reads correctly.

In the power-status state machine, the broadcast query for device power status goes out with `DevicePauseStreaming.Never` and a 30000 timeout. When a device that is not in standby reports a power-supply shutdown, the handler calls `DevMsg_SetOffline`, sets `devinfo.Gender` to `DeviceGender.Simulated`, and sets `devinfo.Inconsistent` to `InconsistentState.POWERSUPPLY_SHUTDOWN`. Calling a real device that has lost power "Simulated" is wrong. Its gender should be `Inconsistent`, to match the inconsistent state set on the next line. The other sites are moving the same way: one that pairs `NotVerified` with `InconsistentState.Check` is switching to `Inconsistent`.

The "don't pause" meaning for streaming is becoming `DevicePauseStreaming.Nope`, in place of `None`, `Never` and `DEFAULT`. So the query here switches to `Nope`, and the timeout and every other argument stay as they are. The old member names are probably going away, so every caller in the project needs updating, not just this file, and the build will catch any I miss. A test should check two things: a power-supply shutdown outside standby leaves the device offline with gender `Inconsistent` and state `POWERSUPPLY_SHUTDOWN`, and a device in standby keeps its current state.